The binding setup and the coordinate handling in this view are harder to read than they need to be. Every default value passed to TryToBingdingControl carries a redundant int cast. Several values are copied into throwaway locals before use. In the latitude/longitude validation, the longitude half sits in a variable called CallSign, and a comment has to apologise for the name. I want this code tidied so names say what they hold and the noise is gone. Behaviour must not change: bindings, fallbacks, coordinate parsing and validation, and the text-length counting should all work exactly as before.

The form wires each control to bufData through repeated TryToBingdingControl calls. Every call that binds SelectedIndex or a NumericUpDown Value passes the fallback as (int)0. The literal 0 is already an int, so the cast adds nothing. Overload resolution and any boxing into an object parameter give the same result either way, so I can drop the cast from all of these calls. The text bindings with their "" fallback stay as they are, and so does the order of the calls. One comment says the last coordinate binding must come before nUD_LatitudeLongitude_Leave(null, null), and that ordering is the thing I must not disturb.

In the handler that splits bufLatitudeLongitude on '/', arr[0] is copied into tempLatitude and arr[1] into tempLongitude, and each copy is used exactly once, as the Regex.Match input. I'll pass arr[0] and arr[1] directly. The patterns, the group indexes, the N→0/S→1 mapping for cbB_NorthSouthLatitude and the writes to the NumericUpDown Values stay identical. Those writes still go back through the bindings, as the existing comment notes.

The real readability problem is in the validation branch that runs when arr.Length == 2. The trimmed latitude half is named cLatitudeLongitude, which suggests the whole pair. The trimmed longitude half is named CallSign, apparently left over from some unrelated code, and a comment has to warn readers about it. I'll rename them strLatitude and strLongitude. That fits the bool naming beside them, boolLatitude and boolLongitude, and the str prefix seems to match local style. I'll also reword the comment so it just says the variable holds the longitude half, and keep its description of the accepted range. Both are locals confined to that block, so nothing else in the file should reference them. I'll still check for a later use in the same method, such as an error message or the combined result, before I call it done.

Further down, the character-length counter copies bufStr into bufStr1 just to iterate it. Strings are immutable, and the loop does not reassign bufStr, so iterating bufStr directly behaves the same. The U+4E00–U+9FFF counting and the limit described in the comment are not touched.

I'm deliberately not restructuring anything bigger. The calls could become a table-driven loop over control/property/key triples, and the two regex blocks could share a helper. Either would change control flow and make the review harder, while the goal is a pure cleanup. The misspelled method name TryToBingdingControl is used across many calls and probably elsewhere in the project, so renaming it is out of scope too. Edge cases are unchanged. arr[0]?.Trim() still yields null for a null element and feeds Regex.IsMatch the same way as before. The parse path after a failed Match behaves exactly as it does now.

Since this is behaviour-preserving, tests should confirm equivalence. Loading a data object should still populate every combo box and numeric control, with 0 as the fallback when a stored value cannot be applied. A valid string such as degrees°minutes′seconds″N/...E should still pass validation and normalise into the controls. Boundary inputs should still be accepted or rejected as before: 90°0′0″ latitude, 180°0′0″ longitude, lowercase hemisphere letters, and out-of-range degrees. The mixed Han/Latin length count should produce the same totals.